The YUV viewer misreads several formats. Packed 12-bit YCbCr pictures show wrong colours, because chroma loses its top bits and part of the luma is scaled wrongly. Odd picture widths put later rows out of step in the 12-bit and 16-bit plane formats. Pictures above roughly 21 million pixels crash the progress bar. A failed read leaves the file locked. Showing 16-bit raw data reports failure even when the picture appears, and it leaves its byte-swapped copy on disk. These views should decode full 12-bit samples, handle odd widths, work for large pictures, report success correctly and release their files.

In the packed 12-bit reader, each pixel pair takes three bytes. Y for the even pixel is built correctly as the first byte shifted left by 4 with the top nibble of the middle byte. Y for the odd pixel shifts the middle byte's low nibble by only 4 and then casts to byte, so both its range and its value are wrong. Chroma has the same two faults. Cb is a full 12-bit value but is stored through a byte cast. Cr shifts its nibble by 4 instead of 8 and is also cast to byte. The fix is to shift each low nibble into bits 8..11 and keep the whole uint in every _YUV slot, so all three components become 12-bit values like the even-pixel Y.

Odd widths break the row stride. In the 12-bit path, the UV row is width*3/2 plus one extra byte when the width is odd. An odd width still needs a full Cb/Cr pair for its last pixel, which is 3 bytes per pair, so a 641-wide row is 963 bytes. That means adding two, not one. The luma row has a similar problem. For an odd width the last pixel is an even pixel: it reads the first byte and only peeks at the middle byte, so index_frame ends on that middle byte. Skipping it after the row puts the next row on the right byte. In the 16-bit plane path, a UV row of Pic_width*2 bytes is correct only for even widths. I am writing it as (Pic_width+1)/2 pairs of 4 bytes, which gives the same result for even widths and counts the last half pair for odd ones.

The progress bar computes picArryIndex*100 in int, which overflows past about 21.4 million pixels and passes a negative or wrong value to m_ProgressBar.Value. I could divide first, but then the percentage would only move once per full 1%. Widening to long before multiplying keeps the arithmetic exact. I am changing this in every per-pixel progress update in the file, including the pixel-plane path. The converter elsewhere gets the same form.

The file readers create a FileStream and BinaryReader and close them by hand at the end. When the file is shorter than the Y plane, ReadBytes receives a negative length and throws. The catch handles it, but the stream is never closed and the file stays locked. Wrapping both in using blocks closes them on either path. In ShowRAW16File the whole decode moves inside the using, so the reader is closed before anything else touches the file.

ShowRAW16File never sets bRes, so callers always see false. I am setting it after the picture is assigned. When FileName differs from m_FileNameextBox.Text, the method has read a byte-swapped copy rather than the user's file. That copy should be deleted once the reader is closed, and only in that case, so the user's own file is never removed. Callers that branch on this return value may now take a different path, and those still need a look.

A test should decode a small 12-bit packed picture with known samples and check that Cb, Cr and odd-pixel Y come out as full 12-bit values. It should repeat this at an odd width, such as 3 or 641, over several rows, to prove the second and later rows line up in both the luma and chroma planes. An odd-width 16-bit plane picture should line up as well. A load of a truncated file should fail and then allow the file to be opened for writing. A RAW16 display should return true and leave no temporary copy behind.